When the IDE converter is run with a start ID of 0, it takes its IDs from the mapper's saved LOD ID setting. That value has nothing to do with where the last conversion stopped. The IDs it picks can collide with ones already handed out. With a start ID of 0, numbering should continue from the next free ID left by the previous conversion.

Today, when StartID converts to 0, ideConverter.IdStart is read from Properties.Settings.Default.textBox_MAPPER_LOD_ID. That setting belongs to the mapper tab's LOD ID textbox. It is a user-entered value, not a record of which IDs this converter already used, so repeated zero-start runs can restart at the same number and produce overlapping model IDs. The settings now carry a user-scoped uint, lastAssignedID, defaulting to 0. I read the fallback from there instead, and I update the comment to say it is the next free ID saved by the last conversion.

Edge cases: lastAssignedID defaults to 0. On a first run the start ID then stays 0, so I need to check how the converter treats an IdStart of 0. A negative StartID still throws OverflowException from Convert.ToUInt32. Something must also write lastAssignedID after a conversion and save the settings; I still need to confirm that write happens and stores the next free ID, not the last one used. A test should show that two zero-start runs in a row produce ranges that do not overlap.